The deck manager scene misbehaves when cards are dragged. If I drag a card out of the deck while the pool already holds a card of the same type, a different card vanishes from the deck. The "n/20" count does not change after a drag, and a card dropped onto a full deck is left floating on the canvas instead of going back to the pool. Confirming a deck also does not survive a restart: after quitting and booting again with the same save file, the old deck is back. Dragging should act like tapping, and a confirmed deck should be written to storage.

When a press begins, CardPuller records indexInOriginalParent by looking up the card's type. It checks deckManager.poolList first and deckManager.deckList second, and it ignores where the card was picked up. On release, that index is used with RemoveAt on the list the card came from. With duplicate types this goes wrong. Suppose the deck holds two card-2s, one is tapped out, and the other is dragged out. The pool now contains a 2, so the lookup returns a pool index, and the deck then loses whatever card sits at that position. The test I plan to write sets up exactly this case.

The fix is to use the origin flags already stored on the card. The pool lookup should run only when originPool is set, and the deck lookup only when originMaster is set. IndexOf still returns the first match of that type, but it now searches the right list, and any card of the same type is an equal choice. The existing fallback stays as it is: if the type is in neither list, the index from the last drag is kept. I'll update the comment so it no longer says the lookup can land on another list.

The count text is set in DeckManager's setup and in the tap handler, and the drag release calls only deckManager.visualize(). The existing comment admits the count is skipped on that path. I could add one more assignment in CardPuller, but moving the deckCount.text update into visualize() is simpler. Every path then redraws the count along with the layout, and the two separate assignments go away.

Releasing a card over the deck when the deck already has 20 cards probably fails the add branch's condition. The reset branch only runs when inPool and inMaster are both false, so the card keeps its drag parent and stays on the canvas. Turning the final branch into a plain else means any drop the earlier branches don't accept goes back to originalParent and originalPos. That covers drops outside both areas and drops on a full deck. visualize() then rebuilds both lists, so the card shows up in the pool again.

On confirm, the deck is written card by card through CloudVariables.set_deck, but nothing persists it. I'll call SaveData on the GooglePlayServicesManager found on the GameManager object before playerInfo reloads the deck and pool. I still need to check that GameManager exists in this scene when it is booted through ClassSelectionScene. I also need to confirm that SaveData writes to the file passed to Start.Boot.

The test should boot with a temporary save file instead of null, and delete it in a finally block. Start from the seeded deck, with card 1 and card 40 in the pool. Keep the long-press info screen and the warning checks, which runs through the tap-out of one 2. Then drag the other 2 out, and assert that the deck has 18 cards, no 2s, three 5s, and that the text reads "18/20". Drag two pool cards in to reach 20, then drag a third. Assert that the pool is back to two children and that no card(Clone) remains under Canvas. Confirm, check that the saved deck has one card 1 and one card 2, quit, boot again with the same file, and assert that the deck reads back unchanged.